When a setup package asks for a toolbar icon (addIcon is TRUE in setup.ini), the helper should copy every bitmap in the package's artwork folder into the host's Toolbar Artwork content folder, and it should run the host's XML tool on the package's icon.xml so the icon gets registered. This behaviour needs to work and to be covered by a test.

The helper reads setup.ini keys such as isCopy, destination and addIcon. The new test builds a package with two bitmaps under artwork and turns on isCopy and addIcon with a local destination. It expects RunHelper to return 0, both files to land under C:\fp\swdir\Content\Toolbar Artwork, and XmlJustify.log to mention package\xml\icon.xml. The host path is probably hard-coded. Under Mono the drive letter stays a literal "C:" folder relative to the working directory, so the test looks for it inside the package directory. That probably means RunHelper runs with the package as its current directory. I still need to check that.

The log assertion assumes the test harness puts a stub XmlJustify in place that records its arguments. The path is built with a literal backslash, so the helper must pass the argument in Windows form, and the test should pin that exact string. It is worth checking that the copy picks up every file in artwork, not just one named file, which is why the package has two files.